The particle system hangs off Renderer under the name Overlay. That name hides what it is: a ParticleManager that emits sparks, dust, rings and bursts. Call sites like the shockwave projectile's homing trails read as if they draw a HUD layer. The static member should get a name that says what it holds, and every caller should use it.

Right now ShockwaveProjectile chooses a trail by HomingMode. Normal gives EmitSparkStream, Fast gives EmitDustStream, Heavy gives EmitRingStream. Each call goes through Renderer.Overlay and feeds previousPositions back in. Renderer sets that field to a new ParticleManager and disposes it in ReleaseResources, so the name Overlay is plainly misleading. The fix is a rename of the field to Particles. I am not adding a wrapper or alias, because that would leave two names for one object. The rename changes no behaviour, so the homing branches and the previousPositions handling stay exactly as they are.

Every reference has to move at the same time or the build breaks. That covers Projectile, Turret, WeaponController, VoxelWorld, EntityManager, the Draw calls in IntroScreen and PlayScreen, and the render tests. While I'm in Renderer I'll also tidy the loop variable names and drop the temporary Viewport locals. The existing RenderTests already check pulse particle counts through the renamed field. That should be enough to confirm nothing moved.